The escape translators expose the owning command under the name CommandImpl, which is awkward and inconsistent, and call sites in the DB2 and Oracle providers use it. The property should be renamed Command everywhere, so the translator API reads cleanly and is the same across providers.

Right now DB2CommandImpl builds a new DB2EscapeTranslator in three places: the constructor, the parameter-handling path that resets m_spInfo and m_parser, and the parsing path before BaseSQL is created. Each time it sets m_translator.CommandImpl = this. The translator then casts that property back to DB2CommandImpl to reach ConnectionImpl, and the Oracle command sets the same property on its OracleEscapeTranslator. The property is probably declared on a shared base translator, so I'm renaming it there to Command.

I'll update every assignment in this file to use Command. I'll also update the DB2 translator's cast in its connection getter and the Oracle assignment, so nothing still refers to the old name. Behaviour stays the same, since only the name changes. I still need to search the rest of the project for other readers of CommandImpl. A test should check that a translator built by a DB2 command still resolves the command's connection and translates escape sequences as before.